`Cid.str()` returns a badly formed description of a content ID. The file names come out run together with no commas between them. They are also rendered from the `ContentFile` object itself instead of from its `Value` text, so the output doesn't list the real file names. I want the output in the form `path[type]'a','b','c'`, with a test to lock it in.

Right now `str()` builds `path[type]` and then loops over `ContentFile`. The loop has a local `name` that is meant to collect the quoted entries and put commas between them. The body never writes to `name`, though. It appends `String.Format("'{0}'", f)` straight onto `rv`. So `name` stays empty and the comma is never added. Because `f` is the `ContentFile` object, the text depends on its `ToString`, which probably isn't the file name.

The fix is to build each entry into `name` from `f.Value`. That brings the existing separator logic back into play, and the trailing `rv += name` then puts everything together. I'm keeping the existing `name` accumulator rather than switching to a join. The test should pin down three files rendered in order, comma-separated, with a `private_` type. It should also cover a `Cid` that has only a path and no type, which should give `/empty[]`.